PlatformHandler is hard to read in a few places. A class-level counter called `i` drives how often the hex colour cycles, and the name says nothing about what it does. The random-index helpers and the colour-change routine also assign values to temporaries or fields that are overwritten at once or used only to be returned. I want this cleaned up so the colour-cycling logic is easy to follow. Behaviour must stay exactly the same: same random ranges, same colour sequence, same cadence.

The field `i` starts at 2 and is only used in ChangeHexColor. Each call increments it and returns early unless it equals 3. When it reaches 3 it resets to 0 and the material index `mI_MatNo` advances, wrapping at `HexColor.Length`. Because it starts at 2, the first call changes colour and every third call after that does too. A bare `i` at class scope could easily be taken for a stray loop variable. I'll rename it to something like `miColorStep`, which fits the `mi` prefix style of `miCurrentLevel`. I'll keep the initial value 2 and the comparisons against 3 exactly as they are. The `if (== 3)` check after the early return is redundant, but I'll leave it alone and limit this to the rename so the cadence clearly doesn't change.

In ChangeHexColor, `mColor` is first set to `_Mat_Hex.color` and then immediately overwritten with `HexColor[mI_MatNo]`, so the first assignment goes. Reading a material colour has no side effect worth keeping. Likewise, `tempColor` is read from `_Mat_Obstacles.color`, replaced by `ObstacleColor[mI_MatNo]`, and then assigned back. That collapses to a direct assignment. The fog animator call and the `_Mat_Hex`/`_MtrlCube` assignments stay as they are.

GetNonRepeatEasy, GetNonRepeatMedium and GetNonRepeatHard each store `Random.Range(0, list.Count)` in `TempNumber` only to return it, so they can return the call directly. The refill-when-empty guard stays first, so the range is still computed after the refill. Before renaming, I need to search the project for other uses of `i`. It's private, so probably none. A check should confirm that colour changes on the first call and on every third call after it, and that the index wraps at `HexColor.Length`.